The EtherCAT network view no longer builds against the updated shared diagram types. Selectable items now report plain yes/no selectability instead of a nullable value, ports expose whether they are the MII port directly, and the magnetic connector's fixed target port no longer needs converting to a diagram item. The view should compile again and keep its behaviour: hit-testing still finds the nearest selectable item or parent, and only non-junction MII ports start or accept a connection.

Today the view treats CanSelect as a nullable bool. It checks HasValue and Value when walking from a hit item up through ParentItem, and when filtering hitInfo into canSelectItemList. The comment says a null CanSelect counts as not selectable. With CanSelect now a plain bool, HasValue and Value no longer exist. The simplest faithful mapping is to test CanSelect directly. A null used to be treated as false, so the parent walk and the early return keep the same meaning. I am doing a mechanical replacement, which leaves a redundant "CanSelect && CanSelect" and a nested duplicate if in the hitInfo lambda. Both are harmless but could be tidied later. The null comment is now stale and probably wants rewording.

The lambda needs extra care. Before, a false CanSelect went into the inner branch, while null went down the outer path. Now false goes down the outer path, where null used to go. I still need to check that the outer path does what a false value should.

The MII checks compare port.Port against EtherCATPort.Mii in two places: the drag filter that ignores non-MII or junction sub-device ports, and the hover check that switches to the ConnectorTool. I am switching both to the port's IsMii property rather than keeping the enum comparison, so there is a single definition of "is MII" on the shape. The explicit IDiagramItem cast on _magneticConnector.EndItem goes away because fixedTargetPort's type now fits directly. A test should confirm that clicking a non-selectable child selects its nearest selectable parent. It should also confirm that hovering a non-junction MII port activates the connector tool, while hovering a junction sub-device port or a non-MII port does not.